The test suites each carry their own copy of the same small helpers. These are pressing a button for one frame, finding the player, and putting the mouse over a world point through the main camera. The copies are identical and can drift apart. Each helper should live in one place that every test file uses.

In MovementTests, the private MouseAt helper takes the main camera and maps screen points 0 and 1 to world space to get an origin and a unit. It then calls Engine.SetMouse with the world point converted back to screen coordinates. WeaponsTests has the same body under the name AimAt. Program already has a private AimAt with that body too. The duplicated Press and Player helpers in WeaponsTests, DialogueTests, WorldTests and LevelFlowTests are the same kind of copy.

Program's AimAt is the natural single home for the mouse mapping, since it already exists. I'll make it public and document it, then have the aimAt lambda in CursorFollowsTheMouseOrMovesItWithTheGamepad call Program.AimAt and drop MouseAt. Press and Player go into EngineLoopTests as public statics, and the other suites pull them in with using static. The shared Press steps a fixed 0.02, which probably matches the local Dt constants, but each caller still needs a check. WeaponsTests used Fire1 as its default button, so the shared Press keeps that default. The aim-angle assertions should still pass unchanged, which confirms the mapping is the same.